In the viewer code that applies pending scene changes to the renderer, the loops over the pending insert and remove lists, and the cleanup that clears a container's pending entries, use the single-letter name `o` for each entry. The name says nothing about what is being handled, and in dense transaction code it is easy to misread. I want these loops and lambdas to read clearly, with a name that says they are working with pending entries. Behaviour must not change at all: the same group inserts and deletes, the same decal refresh decisions, the same list cleanup.

Inside the pushed viewport transaction, the code walks `toInsert` and `toRemove` with a loop variable named `o`. For each one it checks `Instance`, routes it to `ModelSetGroupName` or `SceneGroupName` by comparing `Container` with `currentModelSetBuilt` or `currentSceneBuilt`, and sets `updateDecals` when `Decal` is non-null and the container is the model set. Further down, two `RemoveAll` lambdas also use `o` to drop entries whose `Container` matches the container being rebuilt. None of this is wrong. The trouble is that `o` reads like "object" and says nothing about the element type, so someone reading the transaction logic has to look back to see what is being iterated.

I will rename the variable to `entry` in both loops and in both lambdas. That fits the element: a pending record that carries an instance, a decal and a container. A more specific name tied to the element type would probably suit too, but I have not checked that type here, and `entry` is accurate without it. I am not pulling the duplicated insert and delete routing into a helper, even though the two loops mirror each other. That would be a structural change, and this is only meant to make the names readable.

The renames are purely local. The loop variables live inside their own `foreach` blocks and the lambda parameters inside their lambdas. I still need to check that `entry` does not clash with another local or a field in the enclosing method, because C# rejects a loop variable that shadows a local in the enclosing scope. If there is a clash, the compiler will report it. No other file refers to these names. No new test is needed: the existing behaviour of group insert and delete and of the decal refresh is unchanged, and a clean build plus the current viewer tests should be enough to confirm it.